The CRM destination editor no longer matches the current upsert options. The upsert matching and multiple-match settings were renamed in the CRM library: primary key, duplicate detection rules, and update none, all, first or fail. This editor still uses the old names, so it does not build against the library. The radio buttons on the upsert page must keep loading and saving these settings. Each button should map to the option it stands for, so that packages open with the same choices selected and save what the user picked.

The editor page reads two stored settings, UpsertMatch and UpsertMulti, and checks radio buttons to match them. On save it does the reverse: it looks at which button is checked and writes the enum value back. Every case label and assignment for these settings still uses the older member names: PrimaryKeyField and MatchFields for matching, and Insert, Update, Any and Error for multiple matches. The CRM library now exposes different names, so those references no longer resolve. The alternate-keys branch, with its AlternatekKeys text, is a separate path that I leave alone.

The fix keeps every control and only changes which enum member each button maps to. radioButtonPrimaryKeyField goes with PrimaryKey, and radioButtonMatchFields goes with DuplicateDetectionRules. radioButtonMultiInsert maps to UpdateNone, because "insert when a match exists" means no existing record is updated. radioButtonMultiUpdate maps to UpdateAll, radioButtonMultiAny to UpdateFirst, and radioButtonMultiError to Fail. I could rename the radio buttons to match, but that reaches into the designer layout for no real gain. It also risks breaking event wiring, so I leave the control names as they are.

There are two edge cases. The first is persisted packages. If the settings are stored as the enum's integer value, a saved package keeps its meaning only if the new members have the same underlying values in the same order as the old ones. That needs a look in the library before I trust the mapping for existing packages. The second is the save path for multiple matches. It tests Insert, then Update, then Error, then Any, so the order differs from the load switch. That is harmless, because only one button in the group can be checked, and I keep the order as it is.

Other places probably need the same update. The destination's property designer compares the match setting against UpsertMatch values when it decides to show OverrideCreatedOnDateOnly, so it must use the new names too. Nearby editors are also moving from hard-coded property name strings to the Consts classes. Any other code that still uses the old UpsertMatch or UpsertMulti members needs checking, since the build will fail there as well.

A test should round-trip each option. Set each UpsertMatch and UpsertMulti value, open the page, and check that the right radio button is checked. Then check each button, save, and confirm the stored value. This covers all four multiple-match options and both non-alternate-key matching options. If integers are stored, a test that loads a package saved with the old values would show whether the meanings still line up.